The background effect that moves balls from the sides toward the centre uses an unclear two-letter state class, `sf`, and a helper named `bgc`. Readers cannot tell what either one is for without tracing the code. Both should get names that say what they do, and the behaviour must stay exactly the same.

The loop in SceneBackgroundActions runs while ActionFactory.CurrentBackground equals "BG_JsPort_ONCE_BallsFromSideToCenter". It builds a state object holding ctx, canvas and wave. It draws at most once per engine frame by comparing against GameEngine.Frame, and each time it calls bgc(ref scene). The names `sf` and `bgc` say nothing. The doc comments already describe them: one is shared state passed by ref, the other draws the discs and nudges their stored positions toward the middle. So I am naming them after that effect, BallsFromSideToCenterState and DrawBallsFromSideToCenter. That matches the background key string and keeps them apart from the other ported effects in this partial class.

This is a rename only. The fields, the ref signature, the frame gating and the drawing logic all stay as they are. Both the class declaration and the helper in the other file have to change along with these call sites. I still need to search the project for any other use of `sf` or `bgc`, because a missed reference would break the build. There is no behaviour to pin down beyond the build passing and the effect rendering as it did before.